In the IAP screen's intro animation, the local that holds the cart's resting position is named `currentCartSize`, so readers take it for a size. It should be renamed to say what it holds. The animation must behave exactly as it does now.

Right now the code reads `m_currentCart.anchoredPosition` into a Vector2 named `currentCartSize`. It then moves the cart off to the right, to the screen width plus the cart's own `sizeDelta.x`, keeping the stored y. Finally it tweens back to the stored value with DOAnchorPos over one second, with a 0.15s delay and Ease.OutBack. The value is a position and the tween's target, never a size. The name is misleading, all the more so next to code that reads `sizeDelta` and next to `speechBoxTargetSize`, which really is a size.

I'll rename it to `currentCartTargetPosition` at each place it's used. I won't change any behaviour, since this is a local rename only. No other file refers to it, and the compiler will catch any use I miss. The renames in the heart and daily challenge code follow the same clean-up. A test could only check that the cart still starts off-screen and settles where it started, which was true before and stays true.